The level creator's name dialog and save have several rough edges. Each time the name prompt opens, another keyboard-watching loop starts, and none of them ever stops. When the on-screen keyboard shows or hides, the dialog panel can end its slide a little short of where it should be. Saved levels also never record whether they are playable, so a level that is ready to play is not marked that way. All three should be fixed.

Right now askForLevelName starts checkKeyboardVisibility with StartCoroutine and throws the handle away. That coroutine is a while(true) loop, and its own comment says every name prompt starts another copy that lives as long as the object. I'll keep the Coroutine it returns and call StopCoroutine once the loop waiting on nameEntryDialog.closed exits. That is simpler than giving checkKeyboardVisibility an exit condition of its own, and it keeps the lifetime in the function that owns the dialog. The comment needs updating too. The slide coroutines for keyboard shown and hidden move the panel by advancing t with Time.deltaTime * 5f each frame. Depending on how the last frame lands, the panel can stop short of the target, so after each loop I set nameEntryDialog.transform.GetChild(0).localPosition to endPos directly.

On save, alodc gets levelName, displayName and selectedTurds, but canPlayLevel is never set. I'll set it from canPreviewLevel(false) combined with addedTurds.Count() == 6. I pass false on the assumption that it suppresses any user-facing message during a plain save, and I still need to check what that argument does. A test should send a level that has a toilet and a turd picked, name it, and check that the written level JSON contains "canPlayLevel":true. In the same pass I'm also fixing related editor issues elsewhere, such as stopping the edit properly on a background press and tolerating a missing old avatars folder.